Several comments in the Smith view, and in the 3D, pie and annotation classes, point at directory paths, numbered prefixes, "first commit" notes and line numbers that mean nothing to someone reading this project. They explain where a piece of code came from instead of what it does. As a result, a maintainer has to wade through references they cannot follow to find the facts that matter. I want these comments to say only what the code does and how it connects to the chart's calls. The useful details, such as the flag values and what each member is for, must stay.

In the Smith view, three comments carry this noise. The one above FreeAxesDrawData says where it was joined from and that some other ViewSmith did not implement it. The only useful point is that this is ViewBase's abstract FreeAxesDrawData and that the Smith view frees its one axis. The comment in the axis-changed handler explains the 1024 bounds flag and the 524288 Z flag correctly, but it ends by citing a line range in an outside file. The comment above DrawImgBuffers cites an outside path and method name. It also labels the layout members with names from elsewhere (iRowH, iColumnW and so on) and names a method that is not in this project.

My approach is to rewrite each comment around what a reader here can check. I keep the in-project reference to the chart's Smith pass, LightningChart.10 :360 calling m_viewSmith.DrawImgBuffers(amxbu, amxcp), because it points into this codebase. I also keep the member mapping from View3D.8 anazk, but state it in plain words: amzlh is the row height, amzlg the row count, amzlj the column width, amzli the column count, amvmf/amzlc/amzld/amzle the position and size, amzlf the bounds, amzlk the item text height and amzlx the series title font. Those names are unclear on their own, so the mapping is the part of the comment that actually helps. The result goes to the pass in its LegendBoxLayoutContext, and LegendBoxLayoutUtils.UpdateMouseActivePosition places the box. Deleting the comments outright would lose that, and leaving them as they are keeps references nobody can follow.

This is comment-only. The flag test, the clearing of 524288 and the body of DrawImgBuffers stay exactly as they are, so behaviour cannot change. The same cleanup has to go through the sibling files. In View3D that covers the mouse-down fields, anbps, amxrw and the zoom-box fields. In ViewPie3D it covers RenderingQuality, the FreeDrawData reason overload, anazk and anbcg. In Annotation3DBase it covers its fields. In each case I keep the facts that still matter, for example that a fill is freed with FreeDrawData because ChartNode.Dispose would detach the user's fill from its owner.

There is nothing functional to test. The build must still succeed with identical output. A search of the source tree for the outside path prefix and "first commit" should come back empty once the sweep is done, and I still need to run that search over the files I have not opened yet.